When data is exported or copied as delimited text, line breaks and tabs inside field values are not turned into spaces, even when the line separator is a carriage return or line feed and the column separator is a tab. Records then split across lines or shift columns. Values should be flattened whenever they contain the active separator characters.

Both places that build the delimited text compare SepLine and SepColumn against the literal words "vbCr", "vbLf", "vbCrLf" and "vbTab". One place compares them as typed; the other lowercases them first. Since the separators hold the real control characters, these comparisons probably never match. As a result, the Replace calls that turn vbCr, vbLf and vbTab into spaces never run, and embedded newlines or tabs break the record layout. The fix is to compare against the VB constants vbCr, vbLf, vbCrLf and vbTab directly. Once the comparison is against real characters, lowercasing is pointless, so both places drop it and use the same check.

It's worth confirming that no caller still passes the word "vbTab" as text. If one does, its separator would already be wrong in the output, so switching to the constants fixes the common case. A test should export a row whose value holds a CRLF and a tab, with vbCrLf and vbTab as separators, and check that there is one line per record and the column count is right. It should also check that values stay unchanged with a separator such as ";".